The object list in the client can only be sorted by distance, number or creation date. Users want to sort it alphabetically by name. Some callers also have no position to pass when they do not sort by distance, and should not need one.

GetObjectSummaries hands off to GetSummaries, which turns the OrderBy value into an SQL ORDER BY clause through a switch. CreateDate gives "ORDER BY CreateDateOffset DESC, Number DESC". Any value the switch does not handle falls to the default branch, which leaves the order to SQLite. A title sort therefore needs its own case. I'll add a Title member to the OrderBy enum, and the switch maps it to "ORDER BY Name ASC". Name is probably the column that holds the title, but I should check the schema. For now I leave ties on equal names unordered.

The position argument only matters for the Distance sort, so I give it a default of null. The interface documents it that way, and its declaration gets the same default. The Distance path with a null position still needs a look, because it must not fail on null. A test should check that Title returns summaries sorted by name ascending, and that calling without a position works for the non-distance sorts.